When the player wears the edited skin, the market summary line only says "wearing the edited skin". It gives no hint of the skin's shape, so someone relying on the text description cannot tell whether changes such as making the character taller took effect. The line should also report the current height and width.

Today the market summary line checks whether `market.selectedType` is `SpritesType.Edited`. If it is, the line prints a fixed phrase. If not, it prints the selected item's name. Editor tweaks like "taller" change the character's proportions, but nothing in the text reflects them. I plan to read `CrossyController.instance.currentCharacter.transform.localScale` and append the y value as height and the x value as width, each with one decimal place. I will format with `CultureInfo.InvariantCulture` so that locales using a decimal comma do not change the output. I am reading the live character transform rather than some stored skin data, because that is what the player actually sees. This choice only works if wearing from the editor also swaps the current character. So the editor's wear action has to call `CrossyController.instance.SetCharacter (editedSkin)` as well as selecting the edited item in the market. Otherwise `localScale` probably still belongs to the previous character.

The named-item branch stays unchanged. One thing still needs a look: `currentCharacter` must never be null at this point, since the scale is now read for both branches. A test should go through editor, "taller" and "wear" and check that the current character's y scale becomes 1.2.